The Quick SL/TP entries in the orders and positions panels' context menus come from a shared order-action service. Users want a customizable presets manager instead: saved SL/TP presets, remove entries and a Customize dialog. With nothing selected, the preset entries should be left out and the remove entries disabled.

Right now each panel's destroy() sets OrderActionService.Instance.Owner to null, so the service cannot call back into a panel that is being torn down. The orders and positions panels build their quick SL/TP submenus through that service, using OrderActionService.BuildQuickSlTpMenu and OrderActionService.PopulateMenu. I am moving menu building to the new QuickSltpManagerForm. Its PopulateMenu takes the menu, a ModifyScreenCallback, three booleans that turn entries on, and the PlacedFrom value. Each panel passes a lambda that keeps only the first eight arguments for its existing modify method and drops usePointSize and pointSize. The callers pass list.Count > 0 (or visibleInTableOrders.Count > 0) for all three flags.

Since the form is a singleton that can hold an owner window, destroy() in this panel and in the positions panel now clears QuickSltpManagerForm.Instance.Owner, so the form does not keep a dead owner. This replaces clearing OrderActionService's owner. I add an alias for the new type next to the other usings. Tests should check that presets reach the callback with their leg and tick count, that remove entries pass 0, and that the separators sit where expected.